The Nexus/Cisco switch parser test checks only FC details: VSAN WWNs, VSAN operational state and zone members. It says nothing about the rest of the switch XML, which covers module models, port-channels with their members, QoS/CoS values, flow control, policy maps, LLDP neighbors and TLVs, and vPC active VLANs. A regression in any of those sections would go unnoticed. Extend the existing test so these parsed sections are verified against the sample output and future parser changes cannot silently break them.

The test already loads a parsed switch node, `sw`, and asserts a few FC values through the `Text` helper and `SelectNodes` counts. Everything else the parser builds for this switch goes unchecked. I want to pin down the other sections without adding a new fixture. So I extend this same test method, which runs against the sample it already uses, and leave the PowerConnect test that follows it alone.

I look up the port-channel `Po10` once and keep it in a local `XmlNode`. I do the same for its member `Eth1/1`. The XPath queries stay short, and a failure points at the right level. For the channel I check the trunk mode, the CoS value, and its MAC address. For the member I check the transceiver name, the receive flow-control admin value and the PFC oper state. The PFC element name is spelled `PriorityFlowCOntrol`, with a capital O, and the query has to use that exact spelling. I need to confirm the parser actually writes it that way. If it doesn't, the assertion will fail, and I should fix the spelling in one place only.

I also check the member CoS value of "untagged 3", set against "untagged 2" on the channel. That shows the member gets its own value and does not inherit the parent's. I add a second member, `Eth1/2`, for unknown-unicast blocking. At the switch level I cover the module model for slot 2, the service policy, the LLDP neighbor on `Eth1/2`, a TLV count of 2, and the vPC active VLANs "1,100". Each expected value needs checking against the sample input before I rely on it.